When I add a custom SSIS package on the SSIS process flow tab under a module type I have selected, the new step does not end up under that type. It seems to be filed under a generic SSIS type instead, and the plan may gain an extra module type it should not have. The package should belong to the module type it was added under, so the tab shows it there and the SSIS run groups it with that type. The tab should also show the new step right away.

Today AddNewSSISStep forwards its moduleType argument to AddNewStep as the module type the step belongs to. Callers pass EModuleType.SSIS.ToString() there, so the step is probably looked up, or created, under a type named "SSIS" and not under the type the user picked. The type that was picked is already carried on the ScriptType, in its ModuleType. The moduleType parameter only describes what kind of step this is. If AddNewStep adds a type that is missing, the plan probably also picks up a stray SSIS module type. That would explain why the tab and the run do not group the package as expected.

The simplest fix is to pass sqlText.ModuleType to AddNewStep in that position. I could change the callers to pass the selected type as moduleType, but that parameter means the kind, and other code may read it that way, so I would rather leave its meaning alone and take the type from the script. I will update the doc comment to say that the step belongs to its script's module type and that moduleType adds no type to the plan. Whether a script with no ModuleType can reach this method still needs checking.

The tab's SetProcessFlowSteps sets PlanSteps.Source to Plan.Steps. After steps are added or removed, that is still the same list, so nothing notices the change. I will call PlanSteps.View.Refresh() when the view exists. The test should build a plan with one custom type, "MyType", and add a package whose ScriptType names that type. It should then assert that step.ModuleType is that same instance and that the plan still has exactly one module type.